The horse race message classes no longer build reliably because their bare `Translator.Serializer` calls no longer resolve cleanly. The name `Translator` probably collides with another type or namespace now in scope, making the reference ambiguous or pointing it at the wrong thing. This affects `Cmd_HorseRace_Master_Mission_Sig` and its sibling message classes. Every serialization call in these classes should point unambiguously at the XDR serializer. The wire format and behaviour must stay exactly as they are, so client and server keep talking to each other.

`Cmd_HorseRace_Master_Mission_Sig` does three things through `Translator.Serializer`:

- `GetLength` adds up the message id (only when `bSubMessageFlag` is false), `nVersion`, two four-byte list counts, and the length of each `HorseRace_MissionMastInfo` in `vecDailyMissionInfo` and `vecWorldMissionInfo`.
- `Save` writes the id and the counts directly with `IPAddress.HostToNetworkOrder`, and writes `nVersion` and each entry through `SaveInt` and `SaveMessage`.
- `Load` checks the id, reads `nVersion`, clears each list, reads its count, and fills it with `LoadMessage`.

All of this depends on the simple name `Translator` resolving to the XDR serializer.

That lookup is the weak point. A bare `Translator` is resolved by whatever is in scope in each file. If anything else called `Translator` becomes visible, these files stop compiling or bind to the wrong type. That could be a class in the same namespace, a nested type, or a different imported namespace. I probably need to confirm which symbol is competing. Whatever it is, the cure is the same: the message classes should name the serializer they mean.

I will fully qualify every call as `XDR.Translator.Serializer`. I considered two alternatives. A `using` alias at the top of each file would work, but it only moves the ambiguity into a directive that someone could later edit or drop. Renaming the competing type would reach into code these message classes do not own. Fully qualifying is local and explicit, and it matches the mechanical, uniform style these classes already use. The same edit has to go into `Cmd_HorseRace_Master_Collection_Sig`, `Cmd_HorseRace_Master_Banner_Sig`, the ChannelJackpotInfo request and answer, and the other horse race messages that use the bare name. Getting every occurrence matters, because one missed call keeps the build broken. I need a search over the project for remaining unqualified `Translator.Serializer` uses.

Some things deliberately stay as they are. The id and count writes go through `stream.Write` with `System.Net.IPAddress` and never touch `Translator`. `XDRException` is left unqualified. It probably resolves fine, but I should check that it does not face the same collision. The order of the data must not move: daily missions before world missions in both `Save` and `Load`. Swapping them on only one side would silently put entries into the wrong list. The `Clear` calls before each reload also stay, so a reused instance does not accumulate stale entries.

On edge cases, nothing about runtime behaviour changes. Empty lists still produce a count of zero and no entries. A sub-message still omits the id from both the length and the stream. Mismatched ids still throw. The risk is entirely at compile time: `XDR.Translator` must itself resolve to the intended namespace and class. If a type named `XDR` were reachable from these files, the qualification would need `global::`. That needs a look before I settle on the form.

A test should serialize a `Cmd_HorseRace_Master_Mission_Sig` with a few entries in each list, then check three things:

- The byte count written matches `GetLength`.
- Loading into a fresh instance reproduces `nVersion` and both lists in order.
- Loading into an instance that already held entries leaves only the newly read ones.

It should repeat this with `bSubMessageFlag` set, and with both lists empty. A comparison against bytes captured from the previous behaviour would pin down that the wire format is unchanged.